In the simulator, writing to a stack-resident array at an index equal to its size goes through instead of failing. The write lands on the stack word just below the array. Such writes should raise the usual array-index-out-of-range simulation error so that out-of-bounds bugs are caught during simulation.

The bounds check for stack arrays takes `frameSize` from `VariableAttribute.GetArraySize(offsetAndSize)` and sets `lowLimit` to `frame`. It then sets `highLimit` to `frame + frameSize - 1` and tests `indexValue > highLimit`. But `indexValue` is the raw element index, not a position in the frame. So the upper limit is shifted up by the frame offset, and any index from `frameSize` up to `frame + frameSize - 1` passes the check. The lower check is different: it adds `lowLimit` to the index before comparing, so it does work in frame terms. The fix is to make `highLimit` `frameSize - 1`, so the raw index is checked against the array's own extent. I leave the lower test as it is.

A test should pin down the smallest failing case. I set up a two-element `Int` array, range 0..1, under the index and value on the stack. Then I run `RsPut` with index 2 and expect a `SimulationException`, not a silent overwrite of the word below the array. The existing in-range tests should probably still pass, but that still needs a check.